A finger that starts on the right half to turn the camera should only turn the view, but dragging it across the middle of the screen makes the player walk. Holding it still also keeps the view turning. Looking around should follow the finger's movement alone.

In FpsControls, a moved touch counts as the movement stick whenever `touch.position.x < Screen.width / 2`. So a camera finger that crosses the middle is treated as the left stick and walks the player. `_rightFingerId` and `_leftFingerId` also start at 0 rather than -1, so before the first release a fingerId 0 already looks tracked. `RightFingerInput` is added to `RotationX`/`RotationY` on every frame and never cleared, so a still finger keeps turning the view. I'll classify moves by the finger id stored when the touch began, start both slots at -1, and zero `RightFingerInput` once it has been applied.

The test needs to pin down both behaviours. First, a 100 px swipe from the right half across the middle should give a 125° left turn, a yaw near 235, with the position unchanged at (0, 1, 0). Second, a 36 px move held still for a second should turn 45° right, a yaw near 280, and no further.